The modeling plugin's bracketed sequence helpers cover only some of its element types. Newer structures such as the frequency-response method settings, load excitations, mesh pressure data, load and constraint summaries, file imports, base entities and modeling region sub-types have no matching list type. Callers that need ordered collections of these have nothing to declare them with, and logging them gives no readable contents. Each of these element types should get a list wrapper that behaves like the existing ones and prints its elements inside square brackets, so that interfaces and diagnostics can use them the same way.

This file holds a family of small classes in the alrevo.plugin.modeling namespace. Each one derives from List of a single modeling element type and adds two constructors, a default one and one taking an initial capacity, both passing straight to the base list. Each also overrides ToString to build a string that opens with "[", appends every element's own ToString followed by one space, and closes with "]". The last existing class ends just before the namespace's closing brace, so new ones go at the end of the file.

What is missing is the same wrapper for types that the rest of the modeling API now uses. The other changed files add FileImport, a struct that ImportSummary lists in fileImportSeq, and IModelingRegionSubType, an interface listed beside the regions of a non-structural mass. The frequency method types, FreqLoadExcitation, MeshPressureData, LoadSummary, ConstraintSummary and IBaseEntity are probably referenced as sequences by interfaces that change elsewhere. Without a named list type for each, those declarations have nothing to point at.

I will copy the existing pattern exactly rather than write a single generic bracketed list. A generic class would cut the repetition, but every current sequence is a separately named, non-generic class, and the surrounding interfaces probably expect those names. Keeping the form the same means a caller cannot tell an old type from a new one, and nothing in the existing classes has to change. I will also keep the plain string concatenation and not switch to StringBuilder, so the output of the new types matches the old ones character for character.

The edge cases follow from that loop. An empty list prints "[]". A non-empty list leaves one space before the closing bracket, as the existing types do. For a value type such as FileImport, ToString falls back to the default unless the struct overrides it, which is probably just the type name. For the interface types, IBaseEntity and IModelingRegionSubType, a null element would throw in val.ToString(). The existing classes have the same behaviour and I am not changing it here. The element types are written with their full alrevo.plugin.modeling names in the base class, and by their short names inside the loop, which resolves because the classes sit in that same namespace.

Beyond this file, each element type has to exist before these classes compile. FileImport, RegionIDType and IModelingRegionSubType are being added in the other files, and IBaseEntity is already used as a base interface there. I still need to check that FreqDiscreteMethod, FreqIncrementMethod, FreqModalIncrementMethod, FreqModalSpreadMethod, FreqModalFractionMethod, FreqLoadPeakMethod, FreqLoadExcitation, MeshPressureData, LoadSummary and ConstraintSummary are all defined in this namespace. The comment at the namespace's closing brace says fenlevel, which does not match the namespace. It is unclear why, and I am leaving it alone.

A test should build each new sequence and check the printed form: "[]" when it is empty, and the elements' strings, each followed by a space, inside brackets when it is not. It should also confirm that the capacity constructor sets Capacity and leaves Count at zero. Finally, since these types are probably meant to be used in place of the plain lists, a compile-level check that each one is assignable to List of its element type is worth keeping.